When the family panels are shown for an employee with no family right after one who has family members, the old members stay on screen. This happens whether Families is null or empty, and the family count and panel height are left stale. Switching employees should always show exactly that employee's family, including none, with a count of "0人".

In SetEdit, a null Employee.Families returns true before anything on the panel is touched. When Families is non-null, the old FBSPROP0071_FamilyMemberInfo controls are unhooked from FamilyMemberInfo_OnLayout, removed from Controls, disposed, and m_lstFamilyMemberInfo is recreated, but only when Count > 0. So an employee read with no family, null or zero, leaves the previous employee's members on screen. The comments in the code call this intended, but it is the bug. I treat null as a count of 0. Then I always tear down the old members and start a fresh list. Another approach would be to keep the early return and add a clear step ahead of it, but one path is simpler.

With zero members the loop adds nothing, so nothing triggers a relayout. For that reason I call LayoutControls() right after clearing, so the count label and height update even for none. The same fix is needed in the FBSPROP0060 and FBSPROP0070 family panels. The 0060 panel also unhooks its message, file-link and preview events. A test should load an employee with two family members and then one with none into each panel. It should check that SetEdit returns true both times, that no FamilyMemberInfo controls remain, and that lblFamilyCountValue starts with "0人".